In the form-rendering code, two local lists are both named `dicWmsHiddenFields`, but neither holds hidden fields. One is the fields marked required (`IsRequired == 2`) or read-only (`IsReadonly == 1`). The other is the visible fields of a group, in configured order. The misleading name makes the control-rewriting and layout logic easy to misread. Each variable should be named for what it actually contains, with behaviour unchanged.

The first block runs only when `orModelAttr` and `wmsFields` are present and some field matching `typeName` is required or read-only. Inside it, `dicWmsHiddenFields` is filtered by `IsRequired == 2 || IsReadonly == 1`. It has nothing to do with hiding, and it is not a dictionary either. The second block filters `IsHidden != 1` within the current `groupName`, or with an empty group name, sorts by `SortID`, and appends each field's control to `groupHtml`. So that list is exactly the non-hidden fields. I'll rename them `requiredOrReadonlyFields` and `visibleFields`.

I'm not touching the filters or their scope. For example, the first list doesn't repeat the `typeName` condition, and I'm leaving it that way so this stays a pure rename. Both variables are local to their blocks, so nothing outside needs updating. The same kind of cleanup is going on elsewhere, with names such as `keyName`/`value1` becoming `decimalPlaces` and `userSession` becoming `formatSetting`. No new test is needed for the rename itself. The existing rendering tests should produce identical HTML for hidden, required and read-only configurations, and rerunning them would confirm that.